When the game counts matching neighbours around a cell, the offset of zero makes the centre cell count several times over, once for each direction check. Hints and targeting get skewed toward that cell. The centre should be counted only once.

In this part of FindTarget the loop walks an offset m outward from (p, r). For each m it checks (p, r - m), (p + m, r) and (p - m, r), plus at least one earlier check just before these. Each check passes the bounds test against calS.calControl.start_N, M or 0, then judgeIsOk, then either judgeIsEveryOne() or a tag match against calS.mt_times_list[index_next], and bumps count. When m is 0, all of these coordinates collapse to (p, r) itself. The same cell passes every branch, and count goes up once per direction instead of once.

I'll guard the three later direction checks with m != 0 so that only the earlier check handles the centre cell. That is simpler than a separate centre block and leaves the m > 0 behaviour untouched. I still need to confirm that the earlier check is the r + m one and does count the centre. A test should put a matching tile at (p, r) and none around it, then expect count to be 1 at m = 0. It should also check that neighbours at distance 1 still count in all four directions.